The history viewer form refers to its grid columns by literal name strings such as "txtNumChronicl" and "txtRateCorrect1". It also hard-codes the history file extension "hst" and the 1000-row retention limit. The same kinds of literals are spread across the other exam forms. A typo in a column name only fails at runtime, and changing the limit or the extension means hunting through code. These values should live in one shared, named place so each form uses the same definitions. The form's behaviour must stay exactly as it is now.

The constructor sets alignment and a "P2" format on the history grid, `viewerChronicl`, by indexing `Columns` with string literals. The same names appear again when the rows are renumbered after trimming, in the `Sort` call, and in `this.viewerChronicl["txtNumChronicl", 0]` when the highest number is read. The history path comes from `Path.ChangeExtension(pathfileExam, "hst")`. The trimming logic repeats the literal 1000 three times: in the `trimmed` check, in the `while` condition, and in `RemoveAt(1000)`.

Nothing here is broken. The need is maintainability. A column name misspelled in one spot would compile fine and then throw at runtime, or quietly hit the wrong column. The 1000 limit is a policy value, yet it is copied three times in a way that has to stay in sync. If `RemoveAt` ever got a different index from the loop bound, the loop would remove the wrong rows or throw.

The other forms are being changed the same way. The answer reviewer is moving its column names, the "-" placeholder and its confirmation text into shared `Columns`, `Values` and `Messages` holders, and the exam form is doing the same with `Formats` and `Messages`. So in this form I use that same set of classes rather than private `const` fields. I add `Columns.NumChronicl`, `TotalQues`, `NumAnswer`, `NumCorrect`, `RateCorrect1` and `RateCorrect2`, plus `Contents.ExtensionChronicl` and `Values.LimitChronicl`. The column constants must hold exactly the designer column names, because both `DataGridViewColumnCollection` and the two-argument grid indexer look columns up by name. The extension constant has to be "hst" so existing history files still load. `LimitChronicl` has to be 1000 so that removing at index `LimitChronicl` still drops the oldest rows at the bottom, and the renumbering still runs from `RowCount` down to 1.

Since I am in the rate calculation anyway, I drop the redundant second `(double)` cast in `rateCorrect1` and `rateCorrect2`. Casting `numCorrect` already promotes the whole division to floating point, so the result does not change. The zero-denominator branches stay as they are.

Edge cases are mostly about keeping behaviour the same. The null or empty pool still leaves the grid untouched. The trim loop's bounds have to match the old ones exactly: strictly greater than the limit, removing at the limit index. The descending sort followed by reading row 0 still depends on the sort key, and that key now comes from the constant. I should also check that `Columns`, `Values` and `Contents` resolve inside the `Hippo` namespace without clashing with the form's own `Columns` property. Inside this form, an unqualified `Columns` could bind to the inherited member instead of the new static class, so this needs a compile check.

Tests should pin the constant values: the six column names, "hst", and 1000. They should load a history with more than 1000 entries and check that exactly 1000 rows remain, numbered 1000 at the top down to 1 at the bottom. They should confirm that the highest number returned after the sort matches the top row. Finally, they should check the rate cells still come out in "P2" format, including 0 when a denominator is zero.